On the 600S General Information page for an S corporation, the bank question and the bank account fields do not behave as they should. For a sample return with a balance due, the question should read "No" by default, and answering "Yes" should make the account fields editable: account and routing numbers, account type, the account-outside-the-US box and the withdrawal date. Without this, preparers cannot enter direct-debit details for a payment. The account type also needs Checking and Savings choices that the page understands.

Today the QuataNix general information screen lays everything out with a single box, gbxInputs. The bank account controls sit in that general box instead of a bank box that the bank question can open. Because of this, answering the question has no group of controls to enable. The question's radio items and the account type's items also do not match what the page reads. The page expects the question's index as its answer, 0 for No and 1 for Yes, and the account type as the value C or S.

I plan to keep the layout call and give it a claim pattern. The pattern pulls the bank fields into gbxBank: txtGAScorpAccNum, the routing number, both retype fields, rdoGAScorpAccType, chkGaScorpAccOutUs and the three cboSCorpEw date parts. Claiming by pattern fits the existing declarative layout better than moving controls one by one. After that, I rebuild rdoBankInfoInd with "0"/"No" and "1"/"Yes" and default it to index 0, and give rdoGAScorpAccType Checking and Savings with values C and S. Probably the logic that opens gbxBank still needs a look to confirm that it keys off the question's index.

The test opens GA600SSAMPLE, sets the tax year from January 1 to December 31, 2024, and saves. It then clicks the GA600S2 node and goes back to the first node, so the page reloads against a computed balance. It checks that the question reads "No", sets it to "Yes", and asserts that txtGAScorpAccNum is enabled. That covers the default answer and the opening of the bank box after a round trip.